When a match result produces a news entry, the insert opens its own connection from the global connection settings in `Program` instead of using the SQL handler the surrounding code already has. News should be written through that same handler, so it follows the same connection as the other queries here.

Right now, once the match has a winner, this block works out the other team's id. If the winner is the local team, that is the visitor; otherwise it is the local team. It appends "City Name" for the winner and then for the other team to `sqlNews.Data`. It then calls `SqlQuery.Insert<SqlTableNews, SqlNews>` with `Program.SqlConnectionParameters`. That one call goes back to static global parameters while a `sqlHandler` is in scope. The insert then probably runs on a separate connection, outside whatever scope the handler gives the other queries.

The fix is to pass `sqlHandler` and use the single-type-argument form `Insert<SqlTableNews>`, where `SqlNews` is not a type argument at all. Before relying on that, I need to confirm the overload exists with that signature. I also want to check for other callers still passing `Program.SqlConnectionParameters`, so they can be moved the same way. The text assembly stays unchanged.

A test should check that processing a finished match writes exactly one news row through the supplied handler. The row should list the winner first and the other team second, and it must not depend on `Program`'s global parameters being set.